In the How Many Petals lesson at level 2, where counts run from 10 to 98, a player can type only the ones digit and press Ok, and the tens are left to the automatic grouping. We need a test confirming that this answer is still marked wrong and costs a life.

The only change is a new test in LessonsHIJKLTests. Level 2 of HowManyPetalsManager asks for counts between 10 and 98. If nothing is grouped by hand and the player enters just the ones digit, the grouping step after Ok fills in the tens. What I want to confirm is that the tens digit is still checked against the real count. If it were not, a child could skip the tens every time. I'll mirror the existing session-based tests: set ActiveUnit to 99, log in, seed UnityEngine.Random with 6, open level 2, and read the target from the private m_randomPetal array.

A count that is a multiple of 10 would make the ones digit 0, which breaks the scenario, so the test first asserts that count % 10 is not zero. It then clicks the Purple digit button and Ok. It waits up to 60 seconds for either Life1 to disappear or progress to change. Then it asserts that Life1 is gone, that progress stays "0", and that no exceptions were raised.